The game's job-level tests stop at the backgrounds flow. The leaderboard, settings, rate reminder, donations and ads, contact support, saved-record handling and the developer test scene have no end-to-end coverage, so a regression in any of them would go unnoticed. These tests should drive the real UI and check what the player sees and what gets saved: leaderboard ranks and filtering, audio and reset behaviour, when the reminder appears, ad visibility, the support mail link, migration of old saves and rejection of bad ones, and the test scene readouts.

The test class already has a pattern. `Fresh`, `MainMenu`, `Do` with scripted commands such as "tap", "wait", "select", "check" and "key", label and object lookups, `SavedRecord` and `Rounds.Finish` run a real scene and check visible state, and the last existing test covers the background picker. I am adding one test for each remaining area in the same style. The aim is to check behaviour the player sees, not to unit-test internals.

The leaderboard needs setup data, so I need a small helper that creates a player and a score through `Service.Handle` ("createPlayer", "createScore"). It needs a second helper that reads a rank, name or score column. Those columns are multi-line `UILabel`s, possibly spread over several grid cells, so the helper collects every label with a given name, orders them by parent name, splits the text on newlines and drops empty lines. I seed fourteen players at 1000·i, give one of them the name "Shitake", and re-score id2 at 500. Then I finish a round as Bobby and pin several things. The own-rank view shows 11 rows starting at rank−5, with Bobby's name and score highlighted in red. Switching to Top Players first shows "Leaderboard Loading...", then 15 rows with 14,000 on top and the masked name "******" in place of "Shitake". The grid keeps exactly 2 children, so switching views reuses cells rather than stacking them. High Scores shows 17 rows with Bobby twice. Hard mode with no scores shows the empty message. After `Service.Stop()` the server-unreachable message appears and the name column is empty.

For settings, I turn audio off and check that the sprite, the PlayerPrefs value and `GameManager.AudioStatus` all agree. The setting also has to reach gameplay, so a spawned coin's `localAudioStatus` should be false. The debug panel should show the mode and device model. Drawing a line by swipe should show its countdown text and an enabled segment. Reset Stats is the risky part. It must keep `uniqueID`, zero the coins and games played, return the menu to FirstTime, clear the bought Life Extender quantity, and turn audio back on.

The rate reminder should appear after sixteen games, and only after a restart, since the test reloads the Main scene with prefs kept. "Later" should hide it, record No and reset the count. Rating should open the market URL, record Yes and stop the count from growing. For donations and ads, the smart banner should show on the menu, hide in play and show again on pause. An unfinished donation should leave the thanks label hidden and ads running. Once a purchase completes, the banner should stop, the bottom buttons should move down and the Play Store button's pulse should stop. Support should open a mailto link that carries the service tag, the version and the device details.

Saved-record handling needs three cases. Coins should survive a restart. The old loose PlayerPrefs keys (UserName, HighDistance, TotalScore, PlayerLevel, UniqueID) should migrate into the record and the old keys should be deleted. A serialized object of the wrong type should make `GameManager` construction throw "Unexpected type in saved data" rather than load garbage.

Last, the Test scene. A SetPlayer request sent through `Messenger` should show its fields in the test label, a swipe should produce the exact position readout, and the Wellenor button should update its label. Some waits are tuned to existing scene timings, such as 3.5 s for the Main load and 4.5 s for the server round trip. If these tests turn out flaky, those waits probably need a look first.